The recording manager exposes its description control as `RecordingControl1`, backed by a field named `myControl1`. The trailing "1" suggests there are several controls, when there is only one. Every caller has to carry that misleading name, including the UI code that hands the control to the manager on the simple wizard's path. The public property should be renamed to plain `RecordingControl`, and the callers that set it should use that name. The backing field should get a descriptive name too. The manager's behaviour must not change; this is naming cleanup only.

Today the recording manager holds a single `RecordingDescriptionControl` in the static field `myControl1` and exposes it through the static property `RecordingControl1`. The manager's methods reach the control in two ways. `SelectedDescriptions` reads the field directly. `AddNewDescription`, `ReplaceDescription`, `RemoveSelectedDescriptions` and `ClearRecordingData` go through the property. Nothing in the class handles more than one control, so the "1" carries no meaning. It is probably a leftover default name, and it makes readers wonder whether a second control exists somewhere.

The fix is a plain rename. I'll rename the property to `RecordingControl` and the field to `myRecordingControl`, which matches the `my` prefix the class already uses for `myDescriptions` and `mySources`. I considered leaving the old property in place as an obsolete alias that forwards to the new one. I see no reason for it: the setter is assigned from the UI code in the same solution, which gets updated alongside. The other references live inside this class. I'll keep the existing mix of field access in `SelectedDescriptions` and property access elsewhere as it is, since changing how the control is reached is outside this cleanup. The comment above `SelectedDescriptions` names the property, so it has to change too, or it will refer to something that no longer exists. That comment says the getter and the listed methods throw when the control has not been set yet. The rename leaves that behaviour untouched, and I'm not addressing it here.

Beyond this file, the UI code that currently assigns `RecordingManager.RecordingControl1 = recordingDescriptionControl` needs to switch to the new name. I should also search the solution for any other reference to `RecordingControl1`, such as designer files, reflection strings or tests, because a missed one breaks the build or fails at run time. The same sweep of poorly named identifiers touches other classes, for example the single-letter handler fields `h` and `i`. Those are independent edits and don't interact with this one.

There is no behavioural change to test. A clean build across the solution is the real check. A test that sets `RecordingManager.RecordingControl`, then adds a description and reads `SelectedDescriptions`, would show that the setter and getter still refer to the same backing field.